The four chart-of-accounts lookups (groups, cols, moien and tafsil lists for the current fiscal year) are loaded in a different way from every other query in this data-access class: they switch off the context's proxy creation before running. The result is two kinds of entity objects coming out of one class, and a special-case path that only these four methods use. I want these lookups to load exactly as the other selections do, so all callers get the same kind of objects, with the same filters and ordering as today.

Right now `select_tbl_group`, `select_tbl_col_by_id`, `select_tbl_moien_by_id` and `select_tbl_tafsili_by_id` go through `ba_db_bedun_proxy`, a small wrapper around `ba_db` that sets `db.Configuration.ProxyCreationEnabled = false` before running the query. Its comment explains why: the rows are bound to grids after the context is gone, so the helper returns plain entities rather than lazy-loading proxies. Every other query in the class, such as the id generators and the other `select_` methods, calls `ba_db` directly. Only these four use the wrapper, so the class behaves two ways depending on which method a caller happens to use.

I'm removing the wrapper and sending the four lookups through `ba_db` like the rest. The query bodies stay the same: the filter on `id_tbl_sale_mali_FK == sal`, the parent foreign key, the ordering by each table's id, and `ToList()` inside the context call. Only the context setup changes. I'm not adding a per-query flag or moving the proxy switch into `ba_db`, because either would change behaviour for every other caller or keep the special case around in another form. With no remaining callers, the helper and its comment can be deleted.

The risk is the one the old comment names. These entities may now be proxies, and if a grid column or other consumer reads a navigation property after `ba_db` has finished (probably disposing the context), lazy loading would fail instead of returning null. So I need to check the forms that bind these four lists and make sure they bind only scalar columns such as ids, names and foreign-key values. If any of them reads a navigation property, that binding has to change along with this. Code that checks the concrete type of these entities, or attaches them to a new context for updates, also needs a look, since proxies behave a little differently there.

A test should confirm that each of the four methods still returns only rows for the current `sal`, filtered by the given parent id for the three that take one, and ordered by the primary key. It should also confirm that binding each list to its grid and reading the bound scalar columns after the call returns raises no exception.